The updater misbehaves when things go wrong. With a bad version argument it shows "ERROR" but still goes on setting up the update. After a failed download it starts its close timer even while a retry is pending, so the retry may never get to run. Its "Attempt" label also shows one less than the attempt about to run. It should stop cleanly on a bad argument, keep the window open through retries, close only once retries are used up, and number attempts correctly.

In the constructor, when the version argument is invalid, the code shows "ERROR" and calls Close(). But Close() does not leave the constructor, so execution falls through. It assigns vrsn, kills the running processes and probably gets as far as starting DldTmr. I'll return right after Close(). A test can build the window with "3a", dismiss the dialog, and assert that DldTmr is not enabled. Separately, the WebClient used for the download is disposed only if DownloadFile succeeds. Putting it in a using block also covers the case where the download throws.

In the failure handler, when po < 4 the code sets the label and starts DldTmr. It then starts TMRClose no matter what, so the window can close under a pending retry. I'll move TMRClose.Start() into an else branch, so it starts only once po reaches the limit. BTok is still enabled either way. Since po counts the attempt that just failed, the label should show po + 1, meaning the retry that is about to run. I'll add a short comment saying so. The existing retry test waits for a label value, and that expected value has to move up by one to match.